When a user switches a mod off in the mod list and clicks Update without applying first, the update should respect that choice. The updated mod should land as a disabled file with its new content, and the saved list should name that file and mark it off. Today nothing pins this down, so a pending unchecked box could be silently lost or leave the list out of step with the mods folder.

The update test opens the form on the prepared list, clicks UpdateButton and, while the update runs, tries to close the window. Afterwards it checks files on disk and the saved list. A is only ever left enabled, so the test expects "new a" in mods/a.jar and an "A", "mods\\a.jar", "True" entry. B already starts disabled and ends as b.jar_. Nothing checks what happens when a box is unchecked in ModList but not applied before the update starts.

I'll uncheck item 1 of the ModList CheckedListBox just before the click. The expectations tie that item to A. Now the test should expect the new content in mods/a.jar_ and the list entry "mods\\a.jar_", "False". The util, skin, n and gone assertions stay as they are. The update code writes the skin back even when a download or file fails because the skin is held only in memory until it is written back. I still need to confirm that index 1 really is A in the list's order, or the test will pin the wrong mod.